Tapping a skill's icon on the card info page's skill-upgrade view should open a skill details dialog. Nothing checks this today. A skill with a buff should show that buff's description with its parameter filled in. A skill without a buff should show its cooldown and description and no buff section. Without a check, this can break unnoticed.

The test file already drives the card info page through helpers such as Click and Label, with Pages as a path prefix, and Launcher.Commands.Find. The skill-upgrade view under "Container skill/Skills" lists each skill with an IconBG, but nothing pins down what clicking that icon shows. I want one test that opens DialogSkillInfo for two skills with different shapes. 技能二 at index 0 carries skillBuffEffect 8011. Its detailDesc has an fParam placeholder that should become "0.5". 技能三 at index 1 has no buff, so BaseDesc should read the 8-second cooldown line in green, then the description in [aeccff].

The edge case worth pinning is the absence of a buff. The AttachInfo node should not exist at all, so I assert that Find returns null rather than checking for an empty label. Between the two skills I close the dialog with BtnClose. That makes sure reopening it rebuilds the content, so no leftover AttachInfo can hide a bug. The exact strings, colour tags included, come from the game's skill data, so the test probably needs checking against that data when I run it.